The player communication interface trusts whatever a connected peer sends. The length prefix read before each message is used as-is, so a negative or enormous value either throws deep inside the reader or makes the process try to allocate a huge buffer. The message body is then handed to the binary formatter with no limit on which types it may build, so a peer can make us construct arbitrary classes. Incoming messages should be refused early when their length is out of range. Only the protocol's own message types and the data they carry should ever be reconstructed.

Right now the receive path reads an Int32 from `_binaryReader` and passes it straight to `ReadBytes(numBytes)`. A negative value ends in an argument exception from the reader, and a large positive one makes it try to allocate that many bytes before a single byte of payload arrives. The bytes then go to a `BinaryFormatter` with default settings, which resolves and instantiates whatever type names the stream contains. Both inputs come from the remote side, so both need a check on our side.

For the length, I'm adding a single upper bound, `MaxMessageSize` at 16 MB, which should sit far above any real message. I also reject negatives, and I do both checks right after `ReadInt32` and before `ReadBytes`, so nothing is allocated for a bad header. I throw `InvalidDataException`, since System.IO is already imported and the name describes the problem. I still need to look at how the caller of this receive loop handles an exception. Probably it tears down the connection, and that is the right outcome for a garbled or hostile stream.

For deserialization, replacing the formatter with a different serializer would touch every message class and the wire format. A `SerializationBinder` on the existing formatter is much smaller and keeps compatibility. The binder resolves the name with `Type.GetType` and throws `SerializationException` unless the type is on an allow-list. That list covers anything in the `NetworkMessage` namespace and assembly, and `PlayerStatus.PlayerState`. It also covers exception types, because an exception can be sent, together with `ListDictionaryInternal`, which backs `Exception.Data`. Finally it covers `Dictionary`, `KeyValuePair` and the generic equality comparer, but only when every type argument is `string` or `object`, because that is what the variable dictionary serializes into. The list is tight on purpose. If a message later gains a field of some other type, that type has to be added here, or deserialization will fail loudly.

Tests should round-trip every message type through send and receive, including one carrying an exception and one carrying the variable dictionary, so the allow-list is shown to be complete. They should check that a stream naming a type off the list is rejected with `SerializationException`. They should also feed the receive path a negative length and one just above `MaxMessageSize`, expect `InvalidDataException`, and expect no payload read.